After a bug pair is matched, the countdown started when the first bug of that pair was picked keeps running. When it later expires, it interferes with whatever bug the player has chosen since, so that choice gets dropped. A finished pair's timer should simply end with the match.

When a non-"F" bug becomes active, its animation states are set to speed 0, CheckTimer is started from the enumerator, and isCheck is set. The match path fades firstBug, disables its glow, clears activeBug and calls CheckWin. Nothing stops that CheckTimer, so the timer from an already-matched pair probably acts on the bug selected afterward, undoing the player's pick. I want the match path to cancel the timer. StopCoroutine by name only reliably stops a coroutine that was started by name, so I'll start it with the string "CheckTimer" as well. Keeping a handle to the coroutine would also work, but switching to the name form is the smallest change. Stopping by name ends every CheckTimer on this component. That is fine because only one selection is pending at a time. Any other path that ends a selection still needs a look, to see whether it should cancel the timer too.

The test should match bug 0 with bug 10 and let time pass. It should then pick bug 1 and let more time pass, and assert that bug 1 is still chosen (controlIsEnabled is false). After that it finishes the remaining pairs as before.